The scene-building code repeats the same long expression every time it needs a plain text label for a script field. It builds a label with no Japanese translation, then digs the TextMesh component back out with a GetComponent call and a cast. This happens for the referee's name, score, clock and end-text meshes in the match scene and for the tutorial text. The repetition is noisy and easy to get wrong when new labels are added. I want these call sites to read as one short, typed call that returns the TextMesh directly, with no change to the scene that gets built.

Right now, every place that needs a TextMesh reference calls Label with a name, position, initial text and a null jpText. It then calls GetComponent(typeof(TextMesh)) and casts the result with "as TextMesh". Label builds the object, adds a TextMesh with the given text, and adds a Translate component only when jpText is not null. With null, no Translate is attached. The match scene does this six times for the referee fields. The tutorial scene does it once for tutText. The button path in the tutorial also does a GetComponent on the button's TextMesh, but that object comes from Button, not Label, so it is a different case.

The need is readability, plus one place to own the lookup and cast. I am adding a small static helper in the same class that takes name, x, z, y and text, delegates to Label with jpText set to null, and returns the TextMesh. I am keeping Label as the single builder rather than duplicating its body, so any later change to how labels are made still applies. I am also not changing Label's return type. Other callers probably want the GameObject, and Button may rely on it, though that still needs a look. The new helper keeps the same argument order as Label, including the odd x, z, y ordering, so each call site maps across directly without reordering coordinates.

The behaviour has to stay identical. These labels are built with a null jpText, so no Translate component is added, and the helper keeps that by always passing null. Any future label that needs a Japanese translation must keep using Label directly. The "as" cast can still yield null if no TextMesh is present, exactly as before, but Label always adds one, so that case does not arise in practice. I am leaving tutorial.butText as it is, since it reads from the button object.

For checking, the built scenes should have the same object names, positions and initial texts as before. Each referee and tutorial field should hold a non-null TextMesh, and none of those label objects should carry a Translate component. A quick editor build of both scenes, confirming the referee meshes update the score and clock and that the tutorial text displays its steps, should be enough.